In the fmclick click handler, the static dictionary that maps ball object names ("ball1" through "ball8") to their zero-based index is named `zx`. The name says nothing about what the map holds, so anyone reading the ball cases has to scroll up to learn what `zx[str]` means. Give the map a descriptive name so the click cases read clearly. Behaviour must stay exactly the same. This is part of a wider pass renaming cryptic locals across the UI scripts.

Today `zx` is a static Dictionary<string, int> holding "ball1" through "ball8" and the indices starting at 0. Its doc comment already says it maps each ball object name to the index used for pre_level_value and for the hint text. Each ball case in the click switch checks that the UISprite on this transform is enabled and then calls Set_mes(zx[str]). The eight cases are nearly identical, and collapsing them into one lookup is tempting. That would change control flow, though, and this is meant to be a naming cleanup like the others in the same pass, such as `ru`/`rv` becoming `args` and `arr123` becoming `xunbaoType`. So I keep the switch as it is and only rename the field to `ballIndex`. That describes what comes back from the lookup and fits the existing comment.

The field is private and static in fmclick, so other classes probably cannot reach it. I still want a project-wide search for `zx` to confirm that nothing else in this file used it, for example through reflection or a string name. The dictionary contents and the key strings stay the same. Keys that are not in the map, such as "btn_fm", never reach the lookup, so there is no new KeyNotFound risk. The check is that the file still compiles, and a quick click on any ball with an enabled sprite should still show the same hint text for that ball's index.